This file still reaches the path helpers through the old `Util` class: `Util.DirCombine` when resolving the install directory, and `Util.FileCombine` when removing an install's manifest file. The rest of the code now reaches those helpers through `m`. This file should follow suit so that path handling goes through one place and stays consistent.

Two spots in this file still name `Util`. The constructor sets `InstallDir` with `Util.DirCombine(mgr.LocalInstallDir, manifest.LocalFolder)`. The uninstall path builds the manifest path with `Util.FileCombine(Mgr.LocalInstallDir, SaveData.InstallationManifestFile)` before checking `Exists` and deleting. The other files (InstallationManifest, ExeManifest, UpdateTool, VcdStream, FileSession) all reach their helpers through `m`, such as `m.FileCombine`, `m.NetCombine`, `m.CreateTempDir` and `m.OpenRead`. The two calls here are probably the last ones left on the old name, and they fail to build once it is gone. The fix is to point both calls at `m`. The arguments and the surrounding logic stay the same, including deleting the manifest even when the folder is already missing.

I still need to check that `m.DirCombine` and `m.FileCombine` take the same argument types as before (a string or a DirectoryInfo plus a string) and return the same kinds, DirectoryInfo and FileInfo. I also need to search for any other `Util.` helper calls in the project. A test should check that `InstallDir` resolves to the expected folder. It should also check that uninstalling removes the `.imanifest` file whether or not the install folder exists.